The helper that the garment library page calls to populate a product card has a name and argument order that no longer match what it does. The main work it does is loading a product's cover image, or falling back to the placeholder. It should read clearly at every call site, with no change in behaviour.

Right now `FillProductCardAsync` is called from three places, each passing the records list first and the product id second. The first is the demo path, which uses `_catalogRecords` for that id or falls back to `_records`. The second is the cached-list path, which uses `cached.Items`. The third is the freshly fetched `latest` list. All three also pass `cover`, `placeholder`, `counts` and `ct`. The name suggests it fills the whole card, but going by the surrounding comment, the result that matters is whether a cover image or the no-image placeholder text ends up applied. I want a name that says it loads the cover. I also want the id to lead, since the id is what the call is about and the records are only its source.

I'll rename the method and swap its first two parameters in its definition, then update all three call sites. The demo fallback expression stays exactly as it is. Any other callers of the old name in the project still need a look. Tests should pin down that each path (demo, cached and network) still sets the cover or applies the placeholder and updates counts the same way as before.